The linearized tree collection misbehaves in two ways. Copying it to an array yields the internal depth-wrapped entries instead of the tree's items of type T. And when a removed node has a delayed re-add pending, the node is re-added with a stale depth. Copying should produce the actual items, and re-added nodes should get the depth that matches their new parent.

The CopyTo override casts `items` to ICollection and copies it straight through. The elements of `items` are TreeItemWithDepth wrappers, so a caller copying the collection gets wrappers rather than T values. I'll project each wrapper to its Item, cast it to T, and copy that array into the target at the given index.

The second problem is in the removal path. When `delayedAddings` holds an entry for the removed child's item, the code calls ProcessAdd with the old `childToRemove` wrapper. That wrapper still carries the depth from the node's former position, but the node is now going under the parent stored in `delayedAddings`. I'll build a fresh TreeItemWithDepth whose depth is that parent's depth plus one. To get the parent's depth I'll add a helper that walks `childToParent` up to a null parent and counts the steps. This assumes every ancestor has a key in `childToParent` and that the root maps to null; I still need to confirm that against how roots are registered.

Tests should check two things. CopyTo into an object array should contain T values in linear order. Moving a node via a delayed add should give it the correct depth, including when the target parent is the root or sits deeper in the tree.